In the property grid for a serializable object, clicking anywhere in a property's value cell flips whether that property is saved. Users who only meant to edit a value end up changing its saved state by mistake. Only clicking the row header's check image should toggle the saved flag.

Right now the mouse handler takes the first selected object as an IAXSerializable and hit-tests the click with propertyGridControl1.CalcHitInfo. If the hit type is HitInfoTypeEnum.RowValue, it inverts item.SerializationInfo keyed by the row's Properties.FieldName. The value cell is also where the user edits, so every click that starts an edit also toggles the flag. I'll change the condition to HitInfoTypeEnum.HeaderCellImage, so only a click on the header's check image flips it, and I'll update the comment to match. The toggle itself stays the same.

This depends on the header actually drawing an image that reflects the flag. That probably lives in other code, such as a custom-draw or image setup for row headers, so I need to check that it exists and repaints after the toggle. A test should confirm that clicking the value cell leaves SerializationInfo unchanged and that clicking the header image flips it for the right FieldName.